The shooting scripts' raycasts ignore the layer mask set on them. The mask ends up limiting how far the ray reaches instead of which layers it can hit. Shots therefore land on objects on any layer, such as a decoy in front of a target. Shots should only register on the layers the mask selects, at any range.

In rayjavaDisparo the touch handler calls Physics.Raycast(ray, out hit, layerMask). That overload's third argument is the maximum distance, not a mask. So the int layerMask is quietly converted to a float range, and the ray tests every layer. Any collider in the path can be hit, for example one tagged "Finish" sitting in front of the real target. It then gets a Hole instantiated and is checked for destruction. To fix this I pass Mathf.Infinity as the distance and layerMask in the mask position, so range stays unlimited and filtering actually happens. Choosing a finite distance instead would add a new limit nobody asked for.

rayjava has the same call and needs the same fix. To test this, scenes must be able to put objects on a layer, so the test runner's object command needs to accept a layer. A test should put the target and wall on layer 8. It should also put a Finish-tagged decoy on the default layer between the player and the cube, and assert that only the masked objects produce Holes and destruction. That assumes the scripts' layerMask selects layer 8, which probably still needs a look.